In the old gold purchase grid, picking a row from the lookup popup puts the chosen value into the first cell instead of the cell being looked up. The pick should land back in the cell the user was typing in, so lookups actually fill the right column and row.

The search routine builds its query from the current column's ToolTipText, with the typed text in place of #values# and quotes doubled, and binds the result to dgvsearch. When a row is picked, the handler reads dgvsearch.Tag, splits it on a comma into column and row, and writes to that cell. Nothing sets Tag in the search path, so the parse fails inside the Try. x and y stay 0, and every pick goes to cell 0,0. The handler's comment even admits this fallback.

The smallest fix is to set Tag to the current cell's "ColumnIndex,RowIndex" in Search, right before binding the data source, in the format the handler already parses. I'd rather not change the handler to read DGV.CurrentCell when the pick happens, because focus moves to the popup and the current cell may have changed by then. Saving the position at search time pins the target. I'll update the handler's comment to match. A test should type into a lookup cell on a row other than the first, pick a result, and check that the value lands in that column and row, not in cell 0,0.